The explorer's context actions that deactivate or reactivate a folder's dimension (by setting Dimension_Active false or true) still open the item through an old write-mode open style. That member is being renamed, so these call sites must follow the rename. Otherwise the actions stop building and users lose activate/deactivate.

Both menu actions, the one with the "false" image and the one with the "true" image, call explorerController.Item.OpenItem with folder.Id, folder.BusinessObjectId and BusinessItem.OpenStyle.OpenInWriteMode. Each then sets item.Properties["Dimension_Active"] inside a try block. The OpenStyle enum is probably being renamed alongside other renames in the project, such as the expense widget filters InProgress/Processed becoming Open/Closed. Once the member becomes OpenForWrite, these two references no longer compile.

The fix is to swap in the new member name at both call sites and keep the arguments and the surrounding try logic as they are. I am not keeping an obsolete alias for the old name, because that would leave two names for the same mode. Every other OpenItem caller that passes OpenInWriteMode still needs a search and update. A test should confirm that each action still opens the item writable and toggles Dimension_Active to the intended value.